Several scripts still clone prefabs with the old cast-then-assign idiom, `Instantiate(x) as GameObject`. The cast is redundant noise that makes the spawning code harder to read. The aim is to clean this up consistently across the project without changing what gets spawned or where it ends up.

In this file, `CoinParticle` clones `coin_particle` and `as`-casts it to `GameObject`. It then parents the clone under `CoinEffectPos` and destroys it after 1.0 seconds. The pause-screen path sets `Time.timeScale = 0`, clones `objPrefab` the same way and parents it under `UIParent`. Unity's generic `Instantiate` already returns the argument's own type. So if these fields are declared as `GameObject`, the `as` cast does nothing. It can also quietly turn a type mismatch into null instead of a compile error. Dropping the cast lets the compiler pick the generic overload.

That only compiles if each field's declared type really is `GameObject`. I still need to check `coin_particle` and `objPrefab` here, and the prefab fields in the other scripts I'm touching: `MainMenuUiController`, `WeaponLauncher`, `TopBarUI` and `AllAds`. I'll apply the same edit in all of them so the idiom stays uniform. The `SetParent(..., false)` calls, the destroy delay and the time-scale handling stay exactly as they are. Runtime behaviour shouldn't change, so a clean build is the main check. I'd also check that coin effects and popups still spawn under the right parents with their prefab layout intact.